A condition whose left operand starts with a parenthesised arithmetic expression, such as "if((1+2)*2>5,4,5)", is parsed wrongly today. Any leading bracket is taken as a nested condition group. Such expressions should evaluate correctly (here to 4), and grouped conditions should keep working as before.

In the condition-parsing loop, ParseCalculatorCondition treats any '(' at the current position as the start of a condition group. It moves past the bracket, parses recursively up to ")", and adds the result to conditions even when it is null. It then moves past the closing bracket without checking it. So for "(a+b)*2>c", the "(a+b)" part is parsed as a condition, which it is not. The null or wrong result is kept, and "*2>c" is left stranded after it. The real fault is that a bracket alone cannot tell a condition group from a bracketed arithmetic operand.

My fix is to decide by trying. I clone the enumerator and, on the copy, step past '(' and attempt the condition parse up to ")". Only when that returns non-null do I commit to the group path on the real enumerator. Otherwise the bracket falls through to the normal operand parsing further down. Cloning avoids a hand-written bracket-matching lookahead and reuses the parser's own definition of a condition.

The cost is that a real group gets parsed twice. I also need to check that MyCharEnumerator.Clone copies the position independently, and that the trial parse has no side effects that matter. Because null group results now go down the operand path instead of being added, I update the comment.

A test pins "if((1+2)*2>5,4,5)" to 4. The existing case "if(2>1&&1==1,4,5)" still has to return 4.